The MAC lookup client builds its result records with members named in an inconsistent casing: `IsAldaTec`, `AldaTecCount` and `AldaTecDevices`. Elsewhere the vendor name is written as one word, Aldatec. These records should use that casing so they line up with the rest of the codebase's naming cleanup. Callers would then see one consistent spelling. The JSON fields the server sends (`is_aldatec`, `aldatec_count`, `aldatec_devices`) and their parsing must stay exactly as they are.

Right now the client reads `is_aldatec` in two places. For the single lookup it uses `GetBoolean()`. For each device in a scan it treats only `JsonValueKind.True` as true. It also reads `aldatec_count` and `aldatec_devices` into `MacScanResult`. All of these values land in members spelled with a capital T mid-word, which disagrees with the vendor name written as one word. This is a rename of the record parameters, not a change in behaviour. The JSON property names, the fallbacks (`?? 0`, `?? ""`) and the two different boolean checks all stay as they are.

Because the client passes named arguments, the record declarations have to be renamed at the same moment, or it won't compile. That means the lookup result, `MacScanResult` and the per-device record, which probably live in a models file. Every consumer that reads `IsAldaTec`, `AldaTecCount` or `AldaTecDevices` also needs the new names. That probably covers views, view models and tests, so I'll search the whole solution rather than trust the compiler alone, since bindings in markup may only fail at runtime. I'm leaving the local `out var isAldaTec` variable alone because it isn't public. This fits the wider pass that is renaming record members in the device list and NMS clients. A test should feed sample JSON containing `is_aldatec`, `aldatec_count` and `aldatec_devices` and check that the renamed members carry the same values. It should include a device whose `is_aldatec` is missing or non-true, so that the device maps to false.